The souvenir card that shows a named song no longer compiles. Its two calls that check whether the player and the singer are using a vest identity do not match how the vest helper now passes back nickname and avatar URL. The card should build again and show vest names and icons as before.

The card sets TextName to the song name in 《》. It then calls VestInfoHelper.IsUserVest twice, once for PlayerVestInfo and once for SingerVestInfo. When either returns true, it fills the send or receive name text and the avatar URL from the returned nickname and icon. Both calls pass those two strings as out arguments. The helper probably takes them by ref now, and that is a compile error here. I should still confirm the helper's current signature.

I will change the call sites to ref and leave the helper alone. Other callers may already depend on its ref form. The local strings are already set to "" before each call, so they are definitely assigned as ref requires. If the helper leaves them untouched, they stay empty. Other call sites of IsUserVest need the same check. A test should confirm the project builds and that a vest player and singer show the right nickname and avatar.